Ironing in the dressing level does not behave properly. When the press machine passes over a water drop, the iron layer's transparency is set from the drop's alpha rather than reduced from its own. The layer never fades steadily. Separately, the shirt and pant piece counters for joining carry over when a level is replayed. Both should work correctly on every play and be covered by tests.

In cuttingCollider2, when pressMachine collides with a water_drop, the drop's alpha drops by 0.05. Then ironLayer's color is set from the drop's alpha minus 0.05, which is a second subtraction applied to a value that has already been reduced. So the layer's fade follows whichever drop is being touched, and it can even jump back up when a fresh drop is hit. The fix is to read ironLayer's own current alpha and subtract 0.05 from that. In xolliderJoin, shirtCount and pantCount are static and never reset, so progress from an earlier visit leaks into the next one. I reset both in Start.

For tests, I split the dress sequence after its first eight steps. Then I drag pressMachine over the drops, read the ironLayer alpha, drag again, and assert that it went down. For the joining test, I first reach level 2 and drag a piece in. Then I reach it again and check that the stale counters don't change the outcome.